The generated protocol enums have been regenerated, and the old descriptive members such as NewActivitys.Support and the draw types DrawMall and DrawExchange are gone. They were replaced by numbered names. Activity 2 no longer compiles. It should again send its requests, build its ranking list and count diamond and phone-ticket card draws under the regenerated enum values.

Activity 2 builds its ActivityRankingListData with NewActivitys.Support and tags its NewActivityMsg with the same type. Its card-draw listener adds score only when the DrawTypes value is DrawMall or DrawExchange. None of those members exist in the regenerated enums. The activity types are now numbered (NEW_ACT_1, NEW_ACT_2, and so on), and the draw types carry names like DIAMOND_DRAW and PHONE_TICKET_DRAW. So this file has to map Support to NEW_ACT_2, DrawMall to DIAMOND_DRAW and DrawExchange to PHONE_TICKET_DRAW. The other activity models get the same renaming: SpyOn becomes NEW_ACT_1, Relique becomes NEW_ACT_6, TimeLimitHero becomes NEW_ACT_9, and ResourceFights becomes NEW_ACT_7.

This is a rename and not a change in behavior. The scoring stays as it is: a multi draw still counts as ten single draws of _singleDrawScore, and the request builder is unchanged. The risk lies in the mapping. If NEW_ACT_2 is the wrong number, or a draw type maps to the wrong value, the code still compiles but talks to the wrong activity or drops score. I still need to check the wire values of the regenerated enums against the old ones. A test should confirm that a diamond draw and a phone-ticket draw both add score, and that the outgoing message carries the type for activity 2.